The business-logic classes still live in the OBROTOR namespace and import the old DraleRix and QUAVOLIX namespaces. The rest of the solution has moved to BRASAVEL for business logic, GalneRen for shared code and DORVAVO for the data layer and typed datasets. Until the ScheduledPeriod wrapper follows, it will not compile against the renamed assemblies, and callers looking for it under BRASAVEL will not find it. It needs to sit in the new namespace and reference the new dataset types, with every public method behaving exactly as it does now.

Today this class sits in namespace OBROTOR. It imports DraleRix and QUAVOLIX. Every public signature spells out the typed dataset in full as QUAVOLIX.Datasets.Standard.dstScheduledPeriod, using either the tblScheduledPeriodDataTable type or the tblScheduledPeriodRow type. That covers the get-by-key and get-all methods, the insert, update and save overloads (each with a plain and a transactional form), and GetRowsByFKResourceSchedule. The bodies wrap clsDALScheduledPeriod, and where documented they run clsScheduledPeriodValidate, so nothing in the logic needs to change.

The need is purely organisational. The sibling business classes (TempBatchInput, CompanyPriceList, ReportPayAnomaly and others) are moving from OBROTOR to BRASAVEL. Their usings move from QUAVOLIX and DraleRix to DORVAVO and GalneRen. If this file stays behind, it drops out of the BRASAVEL namespace, and its fully qualified QUAVOLIX references probably stop resolving once the data-layer project carries the DORVAVO name.

One option is a namespace alias, or a using alias that maps QUAVOLIX to DORVAVO. That would keep the old text compiling, but it is not how the neighbouring files handle it. They rewrite the fully qualified names directly; the ReportPayAnomaly class even changes its inline QUAVOLIX.clsDALReportPayAnomaly to DORVAVO. I'll do the same here and swap each QUAVOLIX.Datasets.Standard qualifier for DORVAVO.Datasets.Standard. I'll keep the fully qualified style rather than shortening to the imported name, so the file stays consistent with the others and the edit stays mechanical. The two using lines become GalneRen and DORVAVO, keeping their current order.

I need to watch for anything qualified with the old names that isn't a method signature. That means local declarations inside the method bodies, XML doc crefs, and the transactional overloads that take SqlConnection and SqlTransaction by ref. I'll search the whole file for QUAVOLIX, DraleRix and OBROTOR rather than trusting a scan of the signatures. clsBLLMessage is referenced unqualified, so it should resolve as long as it also moves into BRASAVEL, which I'll confirm. Beyond this file, the remaining business classes, the web layer that instantiates these classes, and any reflection or config strings naming OBROTOR types all need the same treatment. Serialized type names in config or settings files are easy to miss, so they need a look.

The behaviour of the public API must be identical apart from the namespace. Parameter order, ref modifiers and return values stay as they are. The documented quirks also stay, for example SaveRow choosing update when lngPKScheduledPeriod > 0 and skipping validation on both paths. I am not changing any of that, only the names.

For verification, the main check is that the solution builds with no leftover references to the old namespaces. A search for OBROTOR, QUAVOLIX and DraleRix across the source should come back empty once all files are done. A test should pin down that clsScheduledPeriod resolves under BRASAVEL and that GetScheduledPeriodRow accepts a DORVAVO.Datasets.Standard.dstScheduledPeriod.tblScheduledPeriodDataTable. An insert-then-get round trip through the wrapper would confirm that the DAL wiring still behaves as before.